The harness that boots the game sets up the profile controller with a fresh main profile but gives it no tutorial profile. Ship_1.1 plays the tutorial on its own profile, so that level probably breaks or plays on missing data when loaded through the harness. The controller should come up with its own fresh, reset tutorial profile, so that ship_1.1 can be loaded and played like any other level.

Right now the static setup creates one OmniverseProfile, gives it a new OmniverseProfileController.Money and calls Reset. The controller component then gets that profile written into its private "m_data" through the Set helper, along with the progression table and the attack-slot prices. Nothing fills the controller's TutorialData. Because ship_1.1 plays the tutorial on that separate profile, the controller probably ends up reading a null profile there. The fix is to build a second profile the same way: CreateInstance, a fresh Money, then Reset. I keep it in its own static, s_tutorialProfile, next to s_profile and assign it to the controller. It has to be a distinct instance, not s_profile reused, so that tutorial play never touches the main save.

TutorialData appears to be a public field, so a plain assignment works. The reflective Set call is only needed for the private m_data. Money has to exist before Reset, just as it does for the main profile, because Reset probably touches it. I also update the comment above the setup to mention the tutorial profile. A test should load ship_1.1 and check three things: the controller's TutorialData is not null, it is not the same object as the main profile, and it starts in the reset state with a Money object attached.